After a health bar transition finishes, later updates still show the transition's starting value instead of the destination. This happens because the transition never counts as ended. Once the transition time has passed, or the custom end time when one is set, an update should show the final health value.

In the transition branch, `dur` is currently `Time.time + profile.transitionTime`, and the code stays in the transition phase while `transition.startTime <= dur`. The start time is in the past, so that check is always true for a non-custom transition. From and to therefore keep being taken from `transition.transitionValues`, and the bar keeps drawing the old start value. For custom transitions the comparison is also wrong: it checks the start time against the end time rather than checking the current time.

The fix is to compute the end as `transition.startTime + profile.transitionTime`, keep the `transition.endTime` override for custom transitions, and compare `Time.time <= dur`. That repairs both cases with one check. It keeps the inclusive bound, so a frame landing exactly on the end still interpolates. A test should run the engine past the transition time (1.5 seconds works), call UpdateHealthbar, and assert that the drawn health percentage is the destination, 0.4, rather than the start.